In the dialogs, picking an entry in a list-only drop-down sometimes leaves the bound object one step behind. Code that runs when the selected index changes can still read the old value through the Text or SelectedItem binding. Any logic that reacts to the selection then works from a stale value. The bound value needs to be written before anything reacts to the change, on Mono as well as on .NET.

Today OnSelectedIndexChanged resets isSelectedValueChangedRaised and calls base.OnSelectedIndexChanged. That call runs the SelectedIndexChanged subscribers. If no SelectedValueChanged came through, it raises OnSelectedValueChanged itself. Then it fires SelectedItemChanged. Only at the very end does it compare Text with lastText and call OnTextChanged, which is the Mono workaround for list-only selections. So a Text binding writes after the index-changed handlers have run, and a binding that hangs on SelectedValueChanged probably also writes after them. Those handlers see the old value.

I'll reverse the order. First I do the Text check and OnTextChanged, then SelectedItemChanged, and the base call with the SelectedValueChanged fallback goes last. That way the bindings write before the SelectedIndexChanged subscribers run. I'm not suppressing or delaying handlers, because the ordering alone fixes what they observe. I'll keep the existing guard that raises OnSelectedValueChanged only when base did not, so it never fires twice. A doc comment should record why the order matters. Tests should select an item in a dialog, accept it, and check that the entity holds the new value.